The locals in FireFrameCtrl that hold the original x and y scale are named `iScale` and `jScale`. Those names read like loop indices and hide what the values are. Rename them so the scaling code says plainly which axis each value belongs to. Behaviour must not change.

Right now the method reads `transform.localScale.x` and `.y` into `iScale` and `jScale`. It computes `scale` from `UserImageController.baseSize / 90f` and writes back a new Vector2 of each component times `scale`. Then it divides the frame's local y position by `scale`. Nothing is wrong with the logic. The names just don't say which axis they hold, and next to the other `scale` variable they are easy to misread. Calling them `scaleX` and `scaleY` matches the `x`/`y` fields they come from.

These are method-local variables, so nothing outside this method refers to them and no other code has to change. I'm only renaming. The multiplication, the divisor and the y-offset adjustment all stay exactly as they are. Because the output is the same, no new test is needed. At most I'd check that the resulting localScale and frame position are unchanged for a given `baseSize`.